In the feedback-mode K colour section of the device link details, the "Print K only" row shows the wrong value. It mirrors the K100-only setting instead of the actual print-K-only setting. A link with print-K-only enabled but not K100-only therefore appears as "No", and the reverse case appears as "Yes". The row should reflect the print-K-only flag so users see the real configuration.

The method fills in the K section from `_resetFlagList`. The keep-K row comes from unK_Preservation. The K100 row is derived from the combination of `RESET_FLAG_ENUM.K_K100_ONLY` and `RESET_FLAG_ENUM.K_K100`. The print-K-only row is passed to `AdjustYesOrNo` with `_resetFlagList[(int)RESET_FLAG_ENUM.K_K100_ONLY]`, which is the same bit the K100 logic reads. That looks like a copy-paste slip. The enum has a dedicated `K_PRINTK_ONLY` member, so the fix is to index with that member. The summary comment also claims the row reads K_K100_ONLY and should be corrected to match. The K100 branch has to stay untouched, because it correctly needs K_K100_ONLY.

I should still check that `K_PRINTK_ONLY` maps to the correct position in the list built for `_resetFlagList`, and check whether any other view reads print-K-only through the wrong index. A test should cover a link with print-K-only set and K100-only clear, and the opposite case. It should assert that the print-K-only row and the K100 row each reflect their own bit.